The database provider code that loads organization hierarchy children (case files, file shortcuts, documents and agenda items) names several model types in short or partly qualified form: the explorer column descriptor, the meta-form field, and the settings types. Inside the Model.Providers.Database namespace these short names cannot be relied on to mean the GartaNia.Fundamentals.Model types, which puts the build and correct binding at risk. These references should point unambiguously to the Fundamentals model types, and loading, custom-column filling and sorting should behave exactly as before.

Today the loaders in this provider take their explorer columns and sorting columns as GartaNiaObjectList(Of Explorers.ExplorerColumnDescriptor) and their meta fields as GartaNiaObjectList(Of Field). The sorting code inside LoadDocumentsByParent reads the document sorting logic through Setting.Setting.LoadBySettingId. When the sorting column is not "[ExplorerView_Name]", it falls back to Setting.SettingDropDownItemNew.OrganizationSortingLogic_Alphabetic. Each of these short names relies on the compiler resolving Explorers, Field and Setting from the enclosing Model.Providers.Database namespace and the file's imports. If any nearer namespace or type carries one of those names, the reference may bind to the wrong thing or become ambiguous.

That is probably the cause here. Neighbouring provider files are being updated the same way: the search code's Search, ExplorerColumnDescriptor, Field, Setting and UserInformation references, and GetExplorerViewInformation and SortEmailList in the hierarchy provider. All of them except the CheckedOutTo UserInformation lookup in the search code now point to their GartaNia.Fundamentals.Model homes. So I want every such type in this file to name its full path: GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor, GartaNia.Fundamentals.Model.MetaForms.Field, and GartaNia.Fundamentals.Model.Setting for the setting class and the dropdown item.

I could add or change an Imports alias at the top of the file instead. That would be shorter, but an alias could clash in the same way later. It would also be out of step with how the other provider files are being fixed. Renaming the conflicting namespace elsewhere is a larger, riskier move than this issue calls for. Full qualification at each use is verbose, but it is explicit and local, and it cannot change meaning if new names appear nearby.

The signatures must stay consistent across files. The column, sorting-column and meta-field lists are created in this file and passed into LoadFilesByParent, LoadFileShortCutsByParent, LoadDocumentsByParent and LoadAgendaItemsByParent. GetExplorerViewInformation fills them by reference. A mismatch in the generic argument type would break those calls, so the local declarations and all four parameter lists get the same qualified names. The optional sortingColumns parameter of LoadDocumentsByParent, which defaults to Nothing, needs the same treatment.

In the DirectCast that loads OrganizationHierachy_DocumentSortingLogic, I qualify the LoadBySettingId call. The cast target, Setting.DropDownValueNew, still uses the short form. It probably still needs a check that it resolves to the intended Fundamentals type, because the same ambiguity could apply to it. BuiltInField, BaseFieldType, HierarchyItem and Model.FileFolder.FolderTypes are not part of this change. Callers elsewhere that pass these lists should be checked for the same short names.

No logic moves, so behaviour should be identical. The build succeeding is the first check. Beyond that, a test should pin down document sorting. With emailGroup Undefined, a sorting column of "[ExplorerView_Name]" takes the user's OrganizationHierachy_DocumentSortingLogic value, any other column gets the alphabetic sorting type, and both then sort by "SortingHash". It should also confirm that lists from GetExplorerViewInformation still flow into the loaders, so custom columns keep filling as before.